The statistics view for a remote unit's channels (String_Stat) reports the wrong numbers. The maximum, minimum, total, average and standard deviation all leave out the most recently displayed sample. The average and the deviation are also divided by one less than the number of samples shown. If every reading is above 1000, or all readings are negative, the minimum or maximum is simply wrong. The statistics should cover every displayed sample, divide by that count, and give correct extremes whatever the value range. Operators read these figures as a summary of the measurement.

The statistics routine builds a text block for one remote and one channel. Each of the three channel branches (Channel0, Channel1, Channel2) runs the same pattern. A first loop goes from 0 while i is less than LastDisplayed - 1. It collects CorrecteddData into Tot and tracks Max and Min. Tot is then divided by LastDisplayed - 1 to get Avg. A second loop over the same range sums squared deviations, and that sum is divided by LastDisplayed - 1 before the square root.

The loops skip the last displayed element, so they see only LastDisplayed - 1 samples. The divisor uses that same count, so the average comes out as the true mean of an incomplete set. That hides the fault: the numbers look plausible but leave out the newest reading. Max and Min have a second problem in their seeds. Max starts at 0.0 and Min at 1000.0. An all-negative channel therefore reports a maximum of 0. A channel reading above 1000 throughout, as a pressure or count channel well might, reports a minimum of 1000.

The fix is to use LastDisplayed as the count everywhere: as the upper bound of both loops and as the divisor for Avg and for the variance. That makes the result the population standard deviation, √(Σd²/n). The test comment for this view states that formula. One alternative would keep the loops as they are and bump LastDisplayed elsewhere. That would change meaning for every other consumer of LastDisplayed, so I keep the field as the count of displayed samples and change the statistics code to match. For the seeds I use double.MinValue for Max and double.MaxValue for Min, so the first sample always replaces both. Negative infinity and positive infinity would also work, but the MinValue/MaxValue pair is the plain choice.

Edge cases need a thought. If LastDisplayed is 0, the loops do nothing and the divisions give NaN. Max and Min would then print as the extreme double values. Before this change, a count of 0 or 1 made the divisor 0 or -1, so the old code was no better there. Whether to guard that case is worth a look, but I am not widening the scope here. I should also check that LastDisplayed never exceeds the length of the Channel arrays in ADCData. With the bound raised by one, an off-by-one in how LastDisplayed is maintained elsewhere would now become an out-of-range index.

The three branches are copies of each other, so each needs the identical edit to its first loop, average divisor, second loop and variance divisor. The Max and Min seeds are declared once, before the switch, and cover all branches. The formatting and Unit lookups stay as they are.

For tests, the existing MeasureJobTests case sets LastDisplayed to 5, fills only four samples (2, 4, 4, 6) and expects 標準偏差：1.414214. That matched the old skip-one behaviour. With the corrected count, LastDisplayed must be 4 so the same four values give a mean of 4 and √(8/4) ≈ 1.414214. It would also help to pin down Max and Min with all-negative data and with data above 1000, so the new seeds are covered.